In ClubFace, the NodesHolding helper returns a list of unnamed tuples, so the filtering and sorting code, and any caller, has to use Item1 and Item2. This makes it hard to tell which element is the node and which is the path. The elements should carry readable names, and the behaviour should stay exactly the same.

NodesHolding walks the tree from bindings.RootNode and collects each "Club" node with its path into a List<(IReadOnlyNode, string)>. It then drops paths starting with "IGE", puts paths containing "site-variables" first, and orders the rest by path length. Every one of those steps reads f.Item2, and a reader has to work out that Item2 is the path. Naming the tuple elements Node and Path in both the return type and the local found list fixes that at no cost. Tuple element names are erased at runtime and the types stay convertible, so the list built inside the method is unchanged. I leave the traversal stack's (IReadOnlyNode, int) tuple alone for now, since it never leaves the method. A wrapper record would also work, but it adds a type for a private helper, which is more than this needs.

Callers that use Item1 and Item2 still compile, because positional names stay valid alongside the new ones, though they probably should switch to Node and Path. The ordinal "IGE" check and the case-insensitive "site-variables" ordering must stay as they are. A test should confirm that IGE paths are still excluded, site-variables paths still come first, and ties are still broken by shorter path.